The deserialization methods across the entity classes and helpers are spelled "Red" instead of "Read": RedFile, RedColor3ub, RedString and others. The misspelling makes the API confusing and hard to search. Rename every read method to the proper "Read" spelling, with no change in behaviour.

The base entity's RedFile reads the colour through ZAN.RedColor3ub and then the layer through f.RedString. Its doc comment says the field order must match "RedFile". The misspelling runs through the virtual override chain (text, circle, line, polyline, arc), the ZAN point and colour helpers, and the EFile primitives RedByte, RedDouble, RedString, RedBool and RedInt32. It also reaches the matrix class in OpenGLV. A partial rename won't build: the overrides have to match the virtual method's name, and every base.RedFile call has to follow. So I'm renaming everything at once, including the EFile members and any other callers I haven't opened yet, which still need a look.

This is a rename only. Field order, the discarded marker byte, and setter-versus-field assignment all stay as they are. I'll also correct the comments that mention RedFile. A round-trip test should write each entity and read it back, checking that every field matches, to confirm the format is unchanged.